The CSV/Excel serialization helpers break in several ordinary situations. Writing with a top row offset throws when there are no lines to write. Reading a sheet throws when a row in the range is completely empty. When no header line is given and columns are matched by custom name, the generated headers use property names, so columns are not found. Deserializing into an array type fails with a cast error. Nullable properties, such as int?, fail on both read and write, and null values fail on write. All of these cases should serialize and deserialize cleanly.

I am working through the shared serializer utilities, and each of these failures comes back to a small assumption in the current code. In SaveStringLines, when RowOffset is greater than zero, the code builds a blank row from lines.FirstOrDefault().Length. An empty list makes FirstOrDefault return null, and that dereference throws. I want a null-conditional with a fallback of zero. That gives an empty blank row, which ParseStringWithColumnOffset then pads with the column offset, so offset output still comes out for an empty data set.

In the sheet reader, the loop from RowOffset to endRow calls sheet.GetRow(rowNo) and reads row.LastCellNum straight away. In this kind of sheet API a row that was never written probably comes back as null, so a blank line in the middle of a sheet crashes the read. Skipping the row would shift every later row's position and quietly drop the fact that it existed. I would rather yield an empty string array and continue. Code further on that indexes into that line may still need a look, because an empty array gives it no cells to read.

Header population currently falls back to cm.Name whenever headerLine is null and the definition is not IndexPosition. When columnDefinition is CustomName, the lookup that follows probably matches on CustomName, so those synthesized headers never match and required columns get reported as not found. The fix is to pick CustomName in that mode and Name otherwise.

For array targets, the code casts the parsed list directly to T. An IList is not a T[], so the cast throws. I will add a small helper that creates an array of the template type with Array.CreateInstance and copies the list into it. The generic branch and the single-item branch stay as they are.

Nullable properties hit two separate problems. On read, the IsGenericType check treats int? as a nested generic collection. It then takes the first property of the first generic argument and converts to that property's type, which is wrong. I exclude types where Nullable.GetUnderlyingType is not null so they go down the normal path. Whether ChangeType handles Nullable targets itself still needs a look. On write, Convert.ChangeType throws for a Nullable target and also for a null value with a value type. So I check for null first and yield null, which becomes an empty cell as the comment already describes. Otherwise I convert to the underlying type, or to the declared type if it is not nullable, keeping the invariant culture.

Tests should pin down each case. Saving an empty list with RowOffset set should succeed and write blank lines. Reading a sheet with a gap row should yield an empty line in that position. Deserializing with CustomName and no header line should find the columns. Deserializing to a T[] should return a correctly typed array. An int? property should round-trip both a value and a null, with the null written as an empty cell.